When I open an item's edit form and change nothing in a multi-line note, the form still treats the note as changed. The text box stores line breaks differently from the saved note, so the edit counts as unsaved and saving rewrites the note. Untouched notes should stay exactly as stored, and a real edit should still be saved as typed.

Today the edit view builds its record with Notes set straight from NotesBox.Text. IsDirty compares Build() with the opened version, so it depends on that value. The text box keeps a line break as "\r", so a note saved with "\n" comes back from the box different even when nobody touched it. That makes the form dirty and the discard guard fires. It also means saving writes the note back with changed line endings. I'll add a small pure helper in ItemEdit that takes the opened notes and the box text. If the two match once line endings are normalised (ReplaceLineEndings with an ordinal compare), it returns the opened string. Otherwise it returns the box text. Build() calls it, the same way it already runs custom fields and data through ItemEdit helpers.

I don't want to normalise every save to one line ending. That would still rewrite notes the user never touched. The helper only decides whether the note counts as unchanged. Once the text really differs, the box's "\r" form is kept as typed. The test needs to pin down both sides. "one\ntwo" against "one\rtwo" returns the original. "one\ntwo" against "one\rthree" returns the box text unchanged.